The portal tests in JobTests each spell out the full Object.Instantiate call on the WaveManager's stage1ToStage2PortalPrefab, with a Vector3 and Quaternion.identity. The same boilerplate appears in several places and buries what each test actually cares about, which is where the portal goes. I want spawning a Stage2 portal at a given x/y to be a one-liner that matches the other shared test helpers, so the tests read clearly and stay consistent.

Two tests in JobTests, at four call sites, instantiate the portal the same way. Each finds the WaveManager, takes its stage1ToStage2PortalPrefab, and instantiates it at a position with Quaternion.identity. The positions are (0, 3), (0, 0) and (0.5, 0), all with z at zero. Only x and y ever vary. The shared static helper class S already wraps Find, Start, Quiet and Play, so a small helper there that takes x and y is the natural home. I put it in S rather than in a local function inside JobTests because other suites will probably want a portal too, and S is where scene-driven shortcuts already live.

The helper has to return the GameObject. One test reads its SpriteRenderer and BoxCollider2D, and the same test later sets StagePortal.targetSceneName to "Stage9" on another portal. In the spots that discard the result, the return value is simply ignored. Behaviour must not change: same prefab, same rotation, z pinned to 0. The assertions on sprite, box size, scene transition timing and the mis-targeted portal stay as they are. They now exercise the helper, so if it ever picked the wrong prefab or position, the existing size and transition checks would catch it. A separate test for the helper would add little.